The same level setup is copied across many test classes. Starting a level means a frame plus panel.LevelStart, and the boss-level scaffolding and the fade-over steps are written out again in several places. I want these shared so tests stay short, and so a change to level startup only has to be made once.

Right now each test class does its own level start. EnemyTests, TutorialChallengeTests and LevelTests write out EngineHost.Frame() followed by level.panel.LevelStart(). WeaponTests and LateBossFinalTests each have a private Begin() that does the same two steps. LateBossFinalTests and BossTests each have their own BossLevel that opens the build index, adds a "BossLevel" object, builds the level, and adds the FreezeIcon and a FreezeButton carrying Freeze. LevelTests also has a private FadeOver that sends OnAnimationOver to the transition and runs two frames. I'll move Begin(level), BossLevel(buildIndex) and FadeOver(level) onto the EngineTest base. Each takes or returns the level explicitly, so callers aren't tied to a level field.

BossTests needs the Freeze component that its old BossLevel kept. Its wrapper, renamed LauncherLevel, can find it with FindObjectOfType<Freeze>(). Nothing about behaviour should change. The existing assertions, such as the wave text after Run(2), must still pass unchanged, and they are what pins this refactor down.